Attacking things in the world does nothing useful: the player's attack methods and the stat lookup for the equipped shooting weapon simply throw "not implemented", so swinging at a rock or tree or shooting an animal crashes instead of harvesting or hunting. Hits should count down a resource, drop its items and despawn it on its last hit so it respawns later. Hits on an animal should wear down its HP until it dies and pays out its reward. The weather should also survive a save and continue. Without this the core survival loop of gathering and hunting cannot be played.

Today GetShootingWeaponStat and both Attack overloads in MyPlayer throw NotImplementedException. Any caller that routes a hit through the player therefore fails. The save path writes region, die position and pet into the temp save, and the load path reads them back. Neither touches the weather, so after continuing, the rain state and timer start fresh.

For the weapon stat, I find the equipped items and among them the one whose itemInfo is forShooting. If there is none, I fall back to stats.GetStatValue(stat). Otherwise I ask stats.GetStatFromItem with the whole equipped list and the weapon, so the other equipped items still modify it, as the doc comment promises. The short Attack overload just forwards with empty item name and skill, so there is one code path.

The real Attack resolves the UniqueObject from the target with GetComponentInParent, because a hit may land on a child collider, and then branches on its type. For a ResourceObject I look up the template by typeId and use the spawn controller's ResourceManager instead of tracking hits myself. I take the action through GetResourceCount and let DoAction spend one hit. If DoAction refuses, I return. That covers the edge case of hitting an already despawned resource: it should take no more hits and drop nothing. Otherwise I hand ResourceManager.AddItem(resource, damage) to AddItem, so more damage yields more loot. When CheckDespawn reports the last hit, I record the harvest in statistic and copy the manager's despawn list into ParseObjects, so the respawn time is saved. The spawn controller's periodic check then brings the resource back.

For an AnimalObject I rely on PlayerAnimals, which now holds a list of AnimalHealth. If the animal has no record yet, I create one at the NPC's max_hp. I subtract the damage and stop while HP is above zero. At zero or below I drop the record, set the animator to DIE, count the kill, add npc.GetReward() as "kill", and raise EventAnimalDespawn so the spawner removes it. I considered keeping HP on the animal component itself, but a player-side record fits the "as the player's fights left them" purpose of PlayerAnimals. A target with neither component is silently ignored.

For weather, I call TOD_Weather.SaveTo(temp) while building the temp save and LoadFrom(temp) when restoring, next to the pet. I should check that TOD_Weather is always present in the scene, since FindObjectOfType would return null otherwise. Tests should pin down several things. Repeated hits on a rock fire a count-down panel ending at zero and drop stone at least once per hit. The rock is despawned with a respawn time in the saved list. A further hit changes nothing. After the time advances, the rock reappears and the list empties. Continue should restore the weather.